Several test comments say that MainForm queues its post-login reads in "MainForm.5.cs". That partial-class file has been renamed to MainForm.BlockStateShow.cs, so the pointer is out of date. Anyone following it to check the read order would look for a file that no longer exists.

This test logs in with OpenSession and then runs a fixed sequence of scripts: ReadCommContext(0x00), ReadSpec, ReadStructVer, ReadCommContext, ReadDevStates, ReadHardVer, ReadFirmwareVer, ReadProperties, ReadSettings, ReadDevContexts and TestMode(true). The sequence copies what MainForm does after login. The comment above it ties the sequence to the real code by naming the file and NeedCabinetData. The partial file holding that logic is now called MainForm.BlockStateShow.cs, presumably after its content, and the comment still says MainForm.5.cs.

The fix is only in the comment text. I keep the NeedCabinetData reference because it is still the key to look up, and I do not touch the script list or the assertions. The same stale reference sits in two other test files: the summary on FirstFullRead and the comment before the settings read. I update those to match. Behaviour does not change, so nothing new needs testing.